In the ListViewCALRALIX grid, pressing Tab in a real host does not move between cells. Windows Forms treats Tab as a focus-navigation key, so focus leaves the grid for the next control instead of moving to the next TabStop column. Shift+Tab has the same problem and should step back to the previous tab-stop cell. Tab should behave like Enter in horizontal mode: a plain cell move that drops any Shift range selection, not an extension of it. This matters for fast data entry across the columns marked as TabStop.

In ListViewCALRALIX_PreviewKeyDown, only Up, Down, Left and Right get IsInputKey set to true. Tab falls through to the default branch, so the form's dialog-key processing takes it and moves focus to another control. The KeyDown handler probably already has Tab logic that honours TabStop. The current test may pass only because it raises keys straight through the control's KeyDown and pumps with DoEvents, so a real Tab keystroke never reaches that code. The fix is to add Keys.Tab to the input-key case. PreviewKeyDownEventArgs.KeyCode drops modifiers, so Shift+Tab is caught by the same case.

Once Shift+Tab reaches KeyDown, a second problem appears. Two places test for a held Shift: the one that picks the move's start point from SelectedSftPos, and the one that updates the live range through SetFromTo. Each excludes only Keys.Return. As written, Shift+Tab would grow a selection range from the active cell. The intent is to step back to the previous tab-stop cell, just as Shift+Enter is a move and not a range extension. I add e.KeyCode != Keys.Tab to both conditions so Shift+Tab starts from the active cell and collapses to a single target. I also update the comments so the exclusion reads "Enter and Tab". I have not checked whether anything else relies on Tab still reaching the container's focus navigation, such as a way to leave the grid by keyboard. That still needs a look.

The test harness needs to run Application's real message loop so that PreProcessMessage sees the keys. The test should send a real Tab through XTest and check that the selection lands on the next TabStop column. It should then check that Shift+Tab moves back to the earlier column rather than making a range, and that Tab followed by Enter still wraps to the next row.